Several cache helpers look a key up in a dictionary, fetch the data when it is missing, and then check the same key again before adding it. The fetch already runs inside a lock, so the second check is dead code, and its comment suggests a race that cannot happen. The caches should be simpler and still fetch each key only once.

Each helper runs the same steps under a lock: it checks `ContainsKey`, fetches (`getContainer`, `GetMovieTranslation`, `getLatestMiniMediaEpisodes`, the row and genre builders), checks `ContainsKey` again, and then calls `Add`. The comments say the lock keeps another subscriber from filling the key in the meantime. If that is true, the second check can never fail, and it only makes it look as if the fetch happens outside the lock. In the helpers where the lock statement is visible, the outer check and the fetch both sit inside it. For the `rowCache` and `genreCache` paths I still need to confirm that the enclosing lock covers the outer check. The comments claim it does, and the code after the guards, `rowCache[row.link]` and `genreCache[rowCacheKey]`, assumes the entry exists. I will remove the inner checks and call `Add` directly, and I will reword the comments that mention a repeated check.

One edge case needs care. A C# lock is re-entrant on the same thread, so if a fetch or row builder writes to the same dictionary, a plain `Add` now throws where it used to skip quietly. That exception would be caught by the surrounding try. So I need to check that no fetch path writes back into its own cache. A test should subscribe to the same key from several threads at once. It should assert that the fetch runs once, that no exception reaches the error path, and that every subscriber gets the cached value.